When a task is run again, for example a Forever task or one that is re-queued, an error recorded by an earlier run is kept. A later successful run still appears to carry the old exception. Each run should start with no error, so that callers only see failures from the current run.

Both Task<TInput> and Task<TInput,TResult> have InternalExecute and InternalExecuteAsync. At the start of a run, each one resets mStopRequested to false and mIsSuccessful to true, then calls OnBeforeExecute. mError, declared in AbstractTask, is never reset there. When one run fails and stores an exception, that exception is still there on the next run. A Forever task, repeating through GetRepeatRequired, can then report success alongside a stale error. The fix is to clear mError next to the other per-run resets, in all four entry points. I am choosing this over clearing it from the scheduler or from Done, because the run methods are where per-run state is already reset, so that stays consistent.

I should still check whether the scheduler or other code reads mError between runs and expects it to survive. A test should run a task that throws once and then succeeds, and assert that the error is null after the second run. It should do this for both task types and for both the sync and async paths.